When a jacket is bought, the code that sets both sleeves is hard to follow: the local names and the comment say the left-sleeve name goes into the right slot and vice versa, which reads like a bug. Make the mapping clear (front/right and back/left) without changing which sleeve ends up in which slot.

In the Jacket case, itemNameSec is read into a local called sleeveLeftFinal and then written to sleeveRightSlot, while itemNameThird goes into sleeveRightFinal and then to sleeveLeftSlot. The effect is right slot gets itemNameSec and left slot gets itemNameThird. The comment describes this as a deliberate swap, which makes a reader think the data is mislabelled or the assignment inverted. Really the only mismatch is the local names. Anyone "fixing" the apparent swap would break the sleeves.

I want this to be a naming fix only. I rename the locals so sleeveRightFinal holds itemNameSec and sleeveLeftFinal holds itemNameThird, assign each to its matching slot, and rewrite the comment to say itemNameSec is the right (front) sleeve and itemNameThird the left (back). The slot values stay as they are, so saved configs and the jacket data need no changes. The jacketIndex lookup and the unlock step stay the same. A test should confirm that buying a jacket still puts itemNameSec in sleeveRightSlot and itemNameThird in sleeveLeftSlot.